The CapsuleCollider blocks, this material getter among them, use meaningless local names like distCondition14, objCapsuleCollider16 and objIdentityCondition17. That makes the null check and the guarded property read hard to follow or review. The locals should have descriptive names, and behaviour should stay exactly the same.

Today In() casts CapsuleColliderIn.Value to CapsuleCollider with as. It records whether the result is non-null. When it is null, it sets errorMessage to "CapsuleCollider is NULL" and fires the Error trigger. Otherwise it compares that flag against a constant true, reads the material property through a Collider upcast into materialOut, and fires the default trigger. The numbered names hide what each local means. I'll rename them to expected, capsuleCollider and hasCapsuleCollider. I'm keeping the structure as it is, including the redundant comparison against the constant, so every CapsuleCollider block keeps the same shape and the change stays a pure rename.

The same rename goes into the sibling blocks: sharedMaterial, enabled, isTrigger, attachedRigidbody and the two setters. The comment about reading material possibly creating a per-collider copy stays. No test needs new behaviour pinned down. Existing checks should still show that a null input fires Error with that message, and that a valid collider outputs its material.